The DAO layer still refers to the old NHibernate.Expression namespace for criteria restrictions, ordering and projections. In the NHibernate version the project now builds against, these live in NHibernate.Criterion, so the data access classes, including the payment cheque DAO, no longer compile. The DAOs should build against that version again, and every query should filter, sort and page exactly as it does today.

In the payment cheque DAO, three places build criteria with fully qualified NHibernate.Expression names. The formal-status query adds an Eq on the joined "customer.IsFormal". The lookup by PaymentId adds an Eq on "PaymentId". SortPaymentCheque builds an NHibernate.Expression.Order from param and asc. The types are the same in the newer NHibernate, but they now sit in the NHibernate.Criterion namespace. I could add a using NHibernate.Criterion and shorten the names. I'll keep the fully qualified form and only swap the namespace prefix, so every call stays obviously the same apart from where the type lives.

Nothing about query behaviour should change. The customer alias stays an inner join, so cheques without a customer are still excluded. Paging still skips pageSize*pageNo rows. The PaymentId lookup still throws when nothing matches. The other DAOs need the same rename in their qualified Expression, Order, MatchMode and Projections references, and two of them also in their using directives. I should also search the remaining files for any leftover NHibernate.Expression reference. A test should confirm the project builds, and that a sort and a PaymentId lookup return the same results as before.